On the admin metadata page, a picklist field whose values are strings (for example "Region" on Lead) shows a string type in the Type column instead of "Picklist". Both the regular and the dynamic property grids should show "Picklist" for such fields.

In both item-bound handlers, the one filling `_lblType` and the one filling `_lblDynamicType`, the code first sets the label to the picklist resource text when `_prop.IsEnumeration` is true. It then runs a separate `if (_prop.IsString)` block. That block reads the `maxLength` facet and probably overwrites the label with a string type. A picklist of string values is both an enumeration and a string, so the second check wins and "Picklist" is lost.

The fix is to turn the string check into an `else if` in both handlers, so that the enumeration case takes priority. I could reorder the checks instead, but `else if` keeps the current order and only stops the later branch from running. Any checks after the string branch probably still need a look so they do not override the picklist label. The test should load the metadata page for Lead and pin down that the Region label cell is followed by a span containing "Picklist", not just that "Region" appears somewhere on the page.